When the caret or selection moves in the report generator's text control, the font name and font size combo boxes are refreshed to match the selection. Setting them programmatically fires their own change handlers, which then write the font back to the selection. The result is unintended formatting changes and redundant work. Refreshing the toolbar should only reflect the selection, never change it.

The handlers that sync the toolbar from the text control set `_FontComboBoxFont.SelectedIndex` to the prefix match from `ComboBoxEx.FindString`, or to -1 when the selection holds mixed fonts. For sizes they set the twips-to-points value on `_FontComboBoxSize`, or -1 there too. Each of those assignments raises `SelectedIndexChanged` or `TextChanged`, and the combo boxes are wired to `OnFontNameComboBoxSelectedIndexChanged` and `OnFontSizeComboBoxTextChanged`. Those handlers probably apply the combo box value back to the selection. That feedback is a problem: a prefix match or a truncated point size can differ from what the selection actually has, and a cleared box (-1) might push an empty value.

I'll detach the user-facing handler before the update and reattach it afterwards, in both methods. A reentrancy flag would also work, but unsubscribing keeps the change local and matches the existing event wiring. The same pattern has to go into the sibling form's `OnInputFormatFontSizeChanged` and `OnInputFormatFontFamilyChanged`, where the size box needs a `BaseItem` cast to reach `TextChanged`. The code between detach and reattach is a selection query, a `FindString` lookup and property assignments. If anything there could throw, I'd need try/finally to avoid leaving the handler detached. A test should move the selection across differing fonts and sizes and check that the combo boxes update while the selection's FontName and FontSize stay unchanged.